Callers who want OpenDataTable to hand back Nothing on failure must today pass a sixth argument named ThrowErrors as False. That inverted, throwing-by-default flag reads backwards. Callers should instead opt in explicitly to getting Nothing rather than an exception, and the default should still rethrow. The tests need updating to match.

Right now OpenDataTable takes an optional ThrowErrors parameter that defaults to True. In the catch block it logs the failure, shows a message box when ShowErrors is set, and rethrows when ThrowErrors is set; otherwise it returns Nothing. Failure still throws by default, which I keep. The confusing part is asking for Nothing by passing False to a flag about throwing. So I replace it with ReturnNothingOnError, default False. The catch then rethrows unless that flag is set, and I reword the doc comment the same way. Keeping ThrowErrors and only renaming it would not fix the double negative at call sites.

Any existing caller that passes ThrowErrors positionally as False now means the opposite. Those callers still need a look and must flip to True. The test should pin both directions down. Passing True for a missing table returns Nothing. Passing False explicitly throws, as does the default call, and OpenDataTableAsync still throws.